The word-wrapping routine in the fenlerenView control is hard to follow because the string it builds up and measures for each line is called `str3`. That name says nothing about its role as the candidate text being tested against the available width, so every reset, overflow branch and final flush has to be traced by hand. Please give this variable a name that says what it holds. Layout output must stay exactly the same: the same blocks, positions, heights and line breaks for any input text.

In this method, `str3` is the running candidate for the current line. Each word is appended to it as `lb` plus a trailing space. Then `this.g.MeasureString` measures it with `this._basefont`, and the result width is compared against `w`. When the text still fits, `s` takes its value and `num5` records the measured width. Otherwise, `str3` is either cleared, at the start of a fresh line and after the font-change and line-break resets, or set back to `s` in the branch that splits a word too wide for any line. After the loop, a non-empty `str3` is the last unbroken run. It goes to `AddBlock` with `left`, `num7`, `maxh` and `this._width - left`, and is then cleared.

The trouble is only readability. The surrounding comments already speak of "measured text", the run that "fitted" and the "last unbroken run", but the variable they describe reads as just another numbered string beside `s`. The name `trial` fits its role: text that is tried against the width and is either kept, by copying it into `s`, or thrown away. I will rename the declaration and every use of it: the initial declaration, each reset to `string.Empty`, the concatenation and measurement, the `trial = s` rollback, the `s = trial` commit, and the final emptiness check, `AddBlock` call and clear.

The other opaque locals are also candidates: `num5`, `num7`, `num8`, `maxh`, `s`. I am deliberately leaving them alone. `str3` is the one the control flow turns on, and renaming a single local keeps the change easy to review and plainly free of behaviour change. Renaming everything at once would tangle several similar numeric names together and make a slip more likely. Those can follow separately.

The risks are small, and the compiler covers most of them. Because the old declaration goes away, any missed occurrence becomes a compile error, not a silent change. I still need to check that no other local or field in this method is already called `trial`. A local would clash at compile time, but a field could be shadowed without any error. No expression changes: the order of concatenation, the trailing space, the font used for measuring, and the `!=` comparison against `string.Empty` in the final flush all stay as they are. The rollback to `s` in the long-word branch is the subtle spot, so I will check that it still assigns in the same direction.

Since nothing about the output should change, a useful test captures the blocks `res` produces for a handful of inputs before the rename and asserts that they are identical afterwards. The inputs should include a text that fits on one line, so it ends in the final flush. They should also include a text that overflows onto further lines, a single word wider than the full width, so the character-by-character split runs, and a text with embedded line breaks. The test should compare block text, left, top, height and width.